Changing the font face or size in the Dialog1 text box can leave the control drawing with a Font that has already been disposed. This risks wrong rendering or exceptions on later repaints. The text box should keep a valid font after every change.

In Dialog1, each handler that changes the font builds a new Font into font_. One does it from fontname_, and Button1_Click and its sibling do it from the current name and font_size_. Each assigns font_ to TextBox1.Font, calls Refresh, and then immediately disposes font_. Setting Control.Font does not copy the font. It keeps a reference, so the text box goes on holding a disposed GDI+ object. Any later paint, measurement or read of TextBox1.Font.Name or Size then works on a dead handle. The Refresh masks this only for the first paint.

The fix is to stop disposing the font while the control still uses it. I could dispose the previous font just before assigning the new one, but the old font may be the designer's font or shared with other controls, so that seems riskier than letting the GC reclaim it. The same pattern appears across many forms in the project and needs the same treatment. A test should change the size twice in a row, then repaint and read TextBox1.Font.Size without an exception.